The dialog source files in the TORLATIX.App.ValvaRia.VX project carry using directives and aliases that nothing references any longer. They add noise and compiler/IDE warnings. Please clean them out so each file imports only what it actually uses, with no change in behaviour.

In this dialog file under TORLATIX.App.ValvaRia.VX.DIALOGS, two directives look dead. One is the import of global::ValvaRia.Core.ClientLogicExtensions. The other is the alias Name = TORLATIX.Core.Name. I need to confirm that no extension method from that namespace is being called and that no bare Name identifier depends on the alias. Extension methods are the tricky case, because nothing at the call site names the namespace they come from. So I'll rely on the compiler and the IDE's unused-using analysis rather than text search. I'm not touching global::ValvaRia.Core.Models.Conditions or TORLATIX.ValvaRia.Database.Interfaces.

This is a project-wide sweep, not a one-file fix. Other files get the same treatment: unused aliases, using static imports, dead designer-looking fields in WorkOrderJobOverviewDialog, and fully qualified TORLATIX.ValvaRia.Function simplified to Function. No new test is needed. The check is a clean build of the whole solution with no new errors or ambiguities, and the existing tests still passing.